Closing a new, unsaved document from the main window asks the user whether to save it twice in a row. It should ask only once. Separately, the Delete toolbar button does nothing when clicked; it should delete, just as the Edit menu's delete command does.

The close handler gets the active child through getActiveChild and calls child.CheckSaved() before calling FileClose and OnChildClosed. The child form probably also asks to save in its FormClosing handler, so a new, modified file gets the save prompt twice. That needs confirming in the child window code. I'd rather remove the outer check than the one in FormClosing, because FormClosing also covers closing the window by its own close box or on app shutdown. One thing needs a look: if the user cancels in FormClosing, OnChildClosed still runs. I need to check that it copes with a child that stays open, and update it if it doesn't.

The btnDelete item is set up without an ItemClick handler. I'll wire it to the existing barEditDelete_ItemClick so both commands share one code path. Tests should check that closing a new modified document gives exactly one prompt, and that pressing Delete on the toolbar deletes.